The ListaSelAll proxy actions forward the caller's Where and Order strings straight into the downstream query string. Filters containing spaces, ampersands, equals signs, quotes, plus signs or accented letters arrive mangled or cut short, so listings come back wrong or fail. These filters should reach the backend exactly as written.

Right now the proxy builds the URL for the Tipo_Paciente ListaSelAll call with string concatenation. startRowIndex and maximumRows are integers, so they are harmless. Where and Order, though, are appended raw after "&Where=" and "&Order=". A filter such as Nombre = 'A&B' is split at the ampersand. A plus sign is probably read as a space. A '#' probably truncates the URL. The UTF8 Encoding on the WebClient affects only how the response body is decoded, not how the query is built. The fix is to percent-encode each value with Uri.EscapeDataString before concatenating it. I keep the IsNullOrEmpty guards so the parameters are still omitted when they are empty. The other option would be to build the query through a dedicated builder, but every sibling controller uses the same concatenation pattern, and a one-call encoding applies across all of them with minimal churn.

The same edit has to go into every controller that proxies ListaSelAll. I should also check that the receiving side decodes once and does not decode a second time. A test should send a Where that contains '&', '=', '+', a space, a quote and an accented character, and assert that the backend receives the identical string. A second test should check that an empty Where or Order still leaves that parameter out.